Coordinate strings in Crazy Hair Day book data, such as "50%" or "12.5px", parse wrongly or throw on machines whose locale uses a comma as the decimal separator. Positions should parse the same way on every machine, whatever the user's regional settings.

Right now the coordinate parsing strips the "%" suffix when coordspase is "object", or "px" otherwise. It then trims and calls float.Parse with no culture. That means it uses the current thread culture. Under a locale like German or French, "12.5" either throws a FormatException or reads the period as a group separator and gives a wrong value. The book data is authored in a fixed, period-decimal format, so the parse has to ignore the user's locale.

The fix is to pass CultureInfo.InvariantCulture to all four float.Parse calls, which needs a using for System.Globalization. I could set the thread culture globally, but that is broader and would affect unrelated UI formatting. Other parsing in the project probably has the same flaw and still needs a look. A test should run under a comma-decimal culture and check that "50%" and "12.5px" give 50 and 12.5.